Pressing H in the creature HUD is meant to toggle the help panel on and off, but a single press sometimes does nothing or flickers the panel. One press of H should flip the help state exactly once, so players can reliably pin or hide the help.

The toggle runs inside OnGUI and checks Input.GetKeyDown(KeyCode.H). When it flips, it sets helpToggled and pins the panel open with showHelpUntil at float.MaxValue, or hides it at once with -1. OnGUI is called several times per frame, once for each event: Layout, the key event, and Repaint. GetKeyDown stays true for the whole frame, so the flip runs once per call. An even number of calls cancels out, and an odd number lands in whatever state happens to result. I will make the flip happen only when Event.current is non-null and its type is Repaint, which comes once per frame. I prefer this to tracking the frame count by hand. Reading the key from the event instead would mean reworking the input path.

A test should tap H and assert that helpToggled flips. A second tap should bring it back. It should run in a creature round with the tutorial off and the arcade HUD on. The waiting-room rule that always shows help stays as it is.